The goal net's physics pieces have misleading names. The wall at the back of the net, which is full crossbar height and sits a full goal depth behind the goal line, is called the top. The horizontal piece at crossbar height that spans the depth of the net is called the back. Anyone reading or tuning the net geometry is likely to adjust the wrong piece. The names should match what each piece is, and the net should behave exactly as it does now.

In the goal setup code, `netTop` is the Box centered at `CROSSBAR_HEIGHT / 2` and at `position.Z + direction`. Its size is `2 * POST_WIDTH` by `CROSSBAR_HEIGHT` by `NET_THICKNESS`, so it is a vertical wall at the far end of the net. `netBack` is centered at `CROSSBAR_HEIGHT` and halfway back at `position.Z + direction / 2`. It is `NET_THICKNESS` tall and `GOAL_DEPTH` deep, so it is the roof. The two names are swapped relative to the geometry. The surrounding comments already describe the far box as the net wall and the other as a top piece sitting halfway back, which confirms this. I will swap the variable names and leave every constructor argument and the `Bounciness = 0.0f` settings as they are.

I also want the `addPhysicsObject` calls to keep registering the same boxes in the same order. The first call should still add the far wall, now named `netBack`, and the second should still add the roof, now named `netTop`. That way nothing that might depend on insertion order in `_game` changes. The change is limited to local variable names, so nothing outside this method should need updating, though a quick search for any other mention of these names is worthwhile. A test, if one exists for goal construction, should confirm that the four boxes keep their current positions, sizes and zero bounciness, and that a ball shot into the goal still stops in the net.